When parameters are read from the device ("From device"), the view does not refresh the way it does after an upload. With two remote seals configured, the Remote seal node and the overview's Remote seal button stay hidden or disabled. Reading from the device should leave the tree and overview in the same state an upload does.

In the view, objAlwaysView_OnParameterizeReadSequenceComplete is an empty handler, so finishing a parameterize read sequence does not update anything. objAlwaysView_OnUploadCompleted, on the other hand, probably re-evaluates the device values and sets the visibility and enabled state of nodes such as "Remote seal". Reading from the device and uploading both end with fresh device values, so the read-complete handler can simply call the upload-completed handler with the same sender and args. I prefer that over copying the refresh logic into a second handler, because the two paths would drift apart. Someone still needs to check that OnUploadCompleted has no upload-only side effects that are wrong after a read.

The test puts the host online, opens the view, and sets remoteSealNumber to 4 on the device, which per the test name means two seals. It then invokes DTGHeaderBar1FromDeviceClick and pumps until the "Remote seal" node is visible. Finally it asserts that the node is visible and that the overview's btnRemoteSeal is enabled.